The level scripts fetch components in several inconsistent ways. Some use old non-generic lookups with explicit casts, and some look up a Camera component on every drag frame just to convert the mouse position to world space. The result is noisy, hard to read, and different from one level to the next. I want the level controllers cleaned up so component access reads the same way everywhere and the camera is used directly. Gameplay must stay exactly as it is: dragging, dust and water fading, progress bars and counters.

Right now this level controller reaches every CanvasGroup through a non-generic `GetComponent(typeof(CanvasGroup))` call wrapped in a cast. That happens in the item drop handler, in the duster, towel and mop progress averaging, in the per-hit alpha decrements, and in the water bar. The same function then repeats the wrapped form to read and write the same alpha. Each drag handler (`dragItem`, the duster, spray, towel and mop drags) also resolves the Camera off `cam` every frame, using the same cast-wrapped typeof lookup, before calling `ScreenToWorldPoint` with a depth of 100. Other levels already use the generic form, and Level2's duster already calls `cam.ScreenToWorldPoint` directly. So the codebase is split across three styles for the same operation.

The generic `GetComponent<CanvasGroup>()` returns the same component as the cast typeof version. If the component is missing, both still end in a null dereference when `.alpha` is touched. Switching therefore changes readability, not behaviour. I'm keeping the read-then-assign shape of the decrements, such as subtracting 0.02f per hit from `Dust2[j]`, `Dust[j]` and `water[j]`, and 0.002f from `waterDust`, so that the arithmetic stays visibly identical. I could cache each CanvasGroup into a local, or into arrays at startup, and that would cut the lookups further. But it would alter structure across four levels at once, and I'd rather keep this a mechanical, reviewable tidy-up.

The camera is the part that needs real care. Calling `cam.ScreenToWorldPoint` directly only compiles if `cam` is typed as a Camera. I still need to look at how `cam` is declared in this class and in Level3 and Level4. The repeated `GetComponent` on it suggests it is probably declared as something broader. If its type changes, the serialized reference in each scene has to be checked, and possibly reassigned in the inspector. Otherwise the drag handlers would throw on the first frame. Doing the lookup once and storing it in a separate field is the other option, but typing the field as Camera is simpler and matches what Level2 already does.

I also want the progress math left exactly as it is. The duster averages `Dust2[0]` through `Dust2[8]` over 9, and the towel averages `Dust[0]` through `Dust[7]` over 8. The mop uses one minus the single `waterDust` alpha. The towel loop still indexes `water` with the same `j` as `Dust`, so `water` must stay at least as long as `Dust`. None of that is touched. The comments describing these rules stay accurate, because only the way each alpha is fetched changes.

Beyond this file, Level2, Level3 and Level4 get the same treatment. Level2 has the cast-wrapped CanvasGroup reads in its drop, duster, spray and towel code. Level3 and Level4 have `cam.GetComponent<Camera>()` in every drag handler. There are probably other scripts with the same pattern, and I should search for remaining `typeof(` lookups and `GetComponent<Camera>` calls on `cam` so the cleanup is consistent rather than partial.

For verification, a play-mode test per level should pin down the following. A dragged item, or any tool, lands at the world point for the mouse position at depth 100 through the assigned camera. A hit lowers the targeted CanvasGroup alpha by 0.02, or by 0.002 for the mop. The duster and towel progress values equal one minus the mean of the counted alphas. Dropping an item sets its matching `pItems` CanvasGroup alpha to 0 and updates the "/ 13" counter text. A simple scene-load check that `cam` is non-null on every level would catch a lost inspector reference after the type change.